Two reward features are only loosely tested. After a player collects the hourly free coins, the test checks only that the coin count rose and that the next free-coin time is in the future. It never checks that the amount paid matches the reward the dialog shows, or that the wait is one hour. Separately, the rank screen's last-week result has no coverage for a new player who played no games last week. That player should see a tip and get no result dialog and no prize.

The free-coin check in the reward test is currently too loose. It waits for Player.coin to rise and then asserts that other_data.free_coin_end_time is later than TimeUtil.CurrentTimeMills_Server(). That check passes if the paid amount is wrong, and it passes if the cooldown is a minute or a day. I want to pin the payout to the SystemRewards row the dialog displays, which is GetSystemRewardsDataById(1).m_Num, so the coins must equal exactly the old balance plus that value. For the cooldown, I measure what is left until free_coin_end_time and accept a range from 3590000 to 3600000 ms. That is one hour, with about ten seconds of slack for the frames the session runs before the check. An exact equality would be flaky against server time.

The rank test already checks the visible rows and the top name. I will extend it to the new-player case. Calling rankTopGroupCtr.OnLastWeekResult and stepping one frame should show Dlgs.specialTipDlgCtr and leave rankResultDlgCtr hidden. The handler probably still needs a look to confirm it branches this way when there is no last-week record. Alongside this, the free-spin and online-match tests are being tightened in the same spirit.